Updating a PedScadenzario record with no opening or closing date fails or writes a bogus value, because the unset date is sent to the database as DateTime.MinValue. Unset dates should be saved as NULL on update, the same way insert already handles them.

The update path in PedScadenzarioBase assigns parameter values straight from the item. The comment there says this differs from the CheckNull path used for insert. An unset DateTime field on the item holds DateTime.MinValue. The year 0001 is outside the range of SQL Server's datetime type, so the update probably fails with an overflow, or it stores a value that is not what the caller meant. Insert probably avoids this through CheckNull.

I'm limiting the fix to DataApertura and DataChiusura. When a value equals DateTime.MinValue, I pass DBNull.Value, and I cast to object so the conditional expression compiles. I could route the whole update through CheckNull, but I'd need to look at what that helper does to strings and other types first, and this update should not change how any other field behaves. Sezione, Descrizione and the rest stay as they are. A test should update a record with both dates unset and check that the columns come back NULL. It should also confirm that real dates still round-trip unchanged. The target columns must be nullable, and that still needs a look in the schema.